When recovery data has to be migrated from the old recover folder into the per-user one, the move runs in the background, so the manager's construction can read the recovery index before it has arrived. Recoverable documents can then be missed. The index should be in the new location before construction reads it.

Right now, once userRecoverPath is created and oldRecoverPath exists, everything is moved inside a Task.Run so construction isn't blocked, and RecoverIsCopying reports whether that move is still running. The comments suggest construction reads the index, RecoverItems/RecoverItems.xml, right away. If the background task hasn't moved it yet, the manager probably starts with an empty or stale list. I could wait on the task, but that throws away the non-blocking design. Instead I'll move only the small index file synchronously, before Task.Run, creating the RecoverItems subfolder first, and leave the bulk move in the background.

Edge cases: the old index may be missing, so I check File.Exists. File.Move throws if the target already exists, and IO errors are possible, so I wrap it and report through ErrorManager.Report under the CopyOldRecoverIfNeed tag. The background move still needs a look to make sure it tolerates the index already being gone, or a file already sitting at the destination. A test should confirm that right after construction the index is at the new path and its items are loaded.